Two Equals overrides in this file treat records as different when their Value or Asset fields are equal but held in separate instances, because those fields are compared by reference. Equality should follow the contents of Value and Asset so that equivalent records match.

In the first record type, Equals casts both Value and Parameter to object, so it only matches records that share the very same Value instance. In the state type, Asset is compared against d.Asset cast to object. Mixing one object side into == picks reference comparison, not the Asset type's own operator. My fix is to compare Value and Asset directly, so the compiler uses each type's own == operator. This relies on those operators being value-based, which I still need to confirm.

I am keeping Parameter as a reference comparison, and TargetTextures stays a list-reference comparison, so only the intended fields change. I will update the comments to match. GetHashCode must agree with the new equality, so I need to check that the hashes of Value and Asset are content-based too. Tests should cover three cases. Equal but separate Value or Asset instances should compare equal. Distinct Parameter instances or separate TargetTextures lists should still compare unequal. Null fields on both sides should still match.